Looking up an article that doesn't exist throws a NullReferenceException when it should just return nothing. Separately, the sales price overload that resolves the price list and presentation ignores the master article ID the caller passes, so prices for master-article lookups come out wrong.

The search method builds `item` with a query ending in `SingleOrDefault()`, so it is null when no article matches. Right after that it calls `LoadIncludesSearchedArticle(item.articulo.codigo)`, which dereferences `item` unconditionally and throws. Making the access `item?.articulo.codigo` passes null instead, and the method then returns null as its shape implies. I still need to check that `LoadIncludesSearchedArticle` tolerates a null code; if it doesn't, an early return would be better. I'm assuming `articulo` is never null on a real match.

The second issue is in the `GetSalesPrice` overload that resolves `_ListaPrecioID` and `presentacionID`. It forwards to the full overload but hardcodes `null` for the last argument, so the `articulomaestroID` its caller supplied is silently dropped. Passing it through fixes that. Tests should cover a search for a missing code returning null without throwing, and a price lookup with a master article ID giving the master-based price.